In the Spawner, the per-slot weapon flags for AI soldiers live in an array called `buildings`. The AICreatGroup parameter that receives it has the same name, even though it holds weapon indices and ends up in the soldier's `PlayerState.weapons`. The name misleads anyone reading or changing the spawn code into thinking it concerns structures. I want this array and the matching parameter named for what they hold, and their doc comments to agree. Spawning behaviour must stay exactly the same.

In Start, Spawner sizes `buildings` once to `WeaponsManager.weaponsManagerScript.weapons.Length`. On each human spawn it zeroes every slot and then sets the slot at `RulesMenu.singleton.huWeapon[choosedType]` to 1. It passes the array to `NetworkPlayerCtrl.networkCtrl.AICreatGroup`. There the array is cloned into `soldierState.weapons` for each soldier created. So the data has always been a weapon selection mask, and only the name is wrong. It most likely goes back to some earlier use of the array.

I will rename the field in Spawner to `weapons`, along with the uses in Start and in the spawn loop. I will also rename the AICreatGroup parameter and update the doc comments in both places, so the summary says the array marks the primary weapon's index with 1. Inside AICreatGroup, `weapons` is a local name. The soldier field is reached through `soldierState.weapons`, so there is no shadowing problem. In Spawner, the new field name matches `WeaponsManager.weaponsManagerScript.weapons` only as a member of another object. Accesses stay qualified, so nothing becomes ambiguous. I am choosing a plain rename over adding a wrapper type or a helper, because the goal is readability with no change in behaviour.

The edge cases carry over unchanged. A `huWeapon` value outside the array length still throws, and the Start summary already warns about that. The reset loop still runs over the full length. Other callers of AICreatGroup that pass the argument by name still need checking, along with anything that reflects on the Spawner field. Both probably don't exist. A test should confirm that a spawned soldier gets a weapons array with a single 1 at the chosen index, and that its secondary weapon name is unchanged.